The typed console can press keys, click a script's public method, and wait frames. It cannot put anything new into the running scene, and it cannot tell me what is on screen. To try a boss or a UI piece I have to edit a test or the story setup and rerun. I want to type a command that places a part through one of the existing scene builders, with typed arguments and a way to refer to the last thing built. I also want a command that prints the live objects with their tag, position and any text or fill, so I can see the result right away.

Right now `Host.Run` splits the line into words and does one of three things. It clicks `Class.Method` through reflection and then steps one frame, or it waits N frames, or it holds keys. It returns nothing, so the console loop in `Program` has no output to print. The only readout is `Status()`, which shows game state and not the scene's objects. What's missing is a way to create objects and a way to inspect them.

For building, the builders already exist as public static methods on `Scene`, and tests call them. So I'll reach them by reflection, the same way `Click` reaches public methods, and convert each typed word to the parameter type with `Convert.ChangeType` under the invariant culture. Some builders take a `Story` parameter, which the user can't type. The story setup will store the `Story` it creates in a static `Host.story` field, and any `Story` parameter gets that value. Generic builders take the class name as their first argument, which I resolve in the game assembly. Missing trailing arguments fall back to defaults if the parameter is optional, and otherwise raise an `ArgumentException` that names the parameter. I'll also keep the returned object. A `$` word stands for it, turned into its `GameObject` or into a matching component when the parameter type needs that. This lets commands chain without my giving objects names.

I thought about matching overloads by argument count. `FirstOrDefault` on the name is simpler, though it probably misbehaves if a builder is ever overloaded. An unknown name or class throws `ArgumentException`, and the console's existing catch should report it. A `$` before anything has been built gives null. So does a component type the object doesn't carry, which probably fails inside the builder. Culture matters here: "2.5" has to parse the same on every machine.

For looking, I'll go through `Engine.Live()` and filter by a substring of the name, empty meaning all. Each object prints as name, tag in brackets and position, plus the text of any `Text` and the `fillAmount` of any `Image` to two decimals. That covers labels and bars. `Run` changes to return a string: `look` returns the listing and everything else returns null, so `Program` can write whatever comes back. `Console.Write(null)` just prints nothing. Build steps one frame afterwards, the same as click.

A test should start a player and check that `Run("build BossAkainu 2.5")` returns null. It should also check that `look Akainu` starts with the name, the Enemy tag and the placed position. Probably the position won't be exactly 2.5, because the builder may offset it. The test should also check that the `LPBar` line ends with a full fill, and that building an unknown name throws `ArgumentException`.